On the monk island level, pressing validate again after all three steps are solved throws an exception. That happens once the bell is open and before the reward is collected. A player who presses it should see nothing happen, with no error, so the level can still be finished normally.

CheckInitieAnswer indexes m_iAnswerInitie, m_iAnswerInitiedate and m_iAnswerInitieCountry with m_iStep. CheckProfaneAnswer does the same with m_iAnswerProfane. After the last step is solved, m_iStep probably ends up equal to the array length. Another validate press then reads one past the end and throws. The checks never ask whether any step remains.

The simplest fix is an early return at the top of both checks when m_iStep equals the length of the answer array for that mode. I could clamp m_iStep or disable the validate button instead. Both would touch more state and could upset the bell-open animation, while a guard keeps the completed state as it is. The test should press validate once more after the last step, assert that Engine.Exceptions stays empty, and then confirm that the reward press still ends the level. Only the Initie path goes through the existing test flow, so the Profane guard probably still needs its own look.